Asking for the categories of a product id that doesn't exist, or that the current visitor can't see, crashes with a null reference instead of returning anything. The lookup should return an empty set of categories so callers can handle unknown products gracefully.

Right now GetCategoriesByProductId queries the visitor's products, filters by Id, calls FirstOrDefault and reads .Categories directly off the result. When no visible product matches, FirstOrDefault gives null, and dereferencing it throws a NullReferenceException. An unknown or hidden id is an ordinary input, not an exceptional one, so the method should answer with no categories. I keep the lookup as it is and just capture the product first. If it is null I return Enumerable.Empty<ICategory>(), otherwise I return its Categories. I'm not changing FirstOrDefault to First, because that would only swap one exception for another.

The same pattern sits in the product listings by category and by brand, and in the cart's sale-item lookups, so those need the same guard. A test should call GetCategoriesByProductId(0) and assert the result is empty rather than throwing.